Resolving a signal name with an index, such as name[N], only works for indices 1 through 255 because the bound is hard-coded. It also throws when the digits are too large for an int. The lookup should accept whatever indices the InOutArray itself supports, and return null for any index that is out of range or overflows.

Right now the lookup matches the name against a pattern of a word optionally followed by a bracketed number, and fetches the non-public instance field from Module. If there is an index, it parses it with int.Parse and returns array[index] only when the signal is an InOutArray<StringParameter> and the index is greater than 0 and at most 255. That range is a guess made in this method, not a property of the array. It rejects indices the array may handle, such as 0 if the array starts there or anything above 255. Separately, a long digit string makes int.Parse throw OverflowException out of the method.

I'd rather let the array's indexer decide what is valid than duplicate its bounds here. The plan is to parse with long.Parse and pass the value straight to the indexer, catching only IndexOutOfRangeException and OverflowException and returning null for those. This probably depends on InOutArray having an indexer that takes long, or an implicit conversion to one, and on that indexer throwing IndexOutOfRangeException for bad indices. Both still need a look. Tests should check that a valid index returns its element, that an out-of-range index returns null, that a huge digit string returns null instead of throwing, and that a non-array field with an index also returns null.